Several tests point Paths.Root at a temporary folder. Each one saves the old value, swaps it in, and restores it in a finally block, and this boilerplate is repeated across test files. I want the swap-and-restore done once and reused in each test, so the setup stays consistent and harder to get wrong.

Today each test that needs a clean root repeats the same four parts. It saves Paths.Root into a local, opens try, assigns Temp.Dir() inside it, and restores in finally. This happens in the system-check test here and also in the settings-save, updater and launcher-ini tests. In the updater test the try sits under a using for Site, which makes the nesting awkward. I'll pull the pattern into a small IDisposable in the shared test helpers, next to Site. It captures Paths.Root in a field, assigns Temp.Dir() in its constructor and restores the saved value in Dispose. Each test then opens a using block.

Ordering matters. The saved value must be captured before the constructor runs, and the field initializer takes care of that. If Temp.Dir() throws, nothing has been reassigned, so there is nothing to restore. Stacking this helper with the Site using keeps the same restore-on-exit behaviour and flattens the updater test. The assertions stay as they are. The tests themselves are the check that the root still gets swapped and restored.